Closing a pane does not always close the post-writing window: if that window was opened from somewhere else, it stays open. An already-open thread that gets reopened is not brought to the front. A thread on a board missing from the board list gets half-opened. Closing should always tidy up, reopening should show the thread, and unknown boards should be refused cleanly.

Today close() only force-closes the write window through this pane's own m_reswrite field. The write window is really a single static held in RESWRITE, so when another pane opened it, m_reswrite is null and the window survives the close. I'll call RESWRITE.forceclose() directly rather than track ownership per pane. I still need to confirm that forceclose handles the case where no window is open. In the same spirit, the thread list's new-thread button should stay disabled while RESWRITE.isbusy().

When a thread is already open, the reuse path renames the tab and sets the title, but it never selects the tab. I'm adding selecttab(target) there. In the open path, burl can be null when the board isn't in the board list. The code then still constructs a RESTAB and adds it to m_openedthread, so I'll return -1 right after logging. Tests should check three things: a null burl leaves m_openedthread unchanged, a reopen focuses the existing tab, and close() shuts a write window opened from another pane.